On the payroll employee page, a browser whose session has expired can still post back a row's delete button. The visitor is sent to sign in, but the employee record is deleted anyway. A postback from a signed-out browser should only lead to the sign-in page. It must never change payroll data.

When Page_Load finds no valid session, the authentication region's else branch calls Response.Redirect("~/Login.aspx", false). Passing false leaves the response running, so the page lifecycle continues. The postback event raised by the row's ImgbtnDelete link still fires and removes the mstEmployee row, even though the browser ends up on the login page. The smallest fix is to pass true so the response ends at the redirect and no event handler runs. I could instead put a session check at the top of each handler, but that has to be repeated for every action on the page and is easy to miss for the next one. Stopping the request at the single existing gate covers every postback. Other pages probably use the same false pattern and still need a look.

For the test, I sign in, open the employee page, and pick the branch through the ddlSerachBranch event so the grid lists the staff row. I copy the form fields and set __EVENTTARGET to that row's delete link. Then I post it from a fresh client that has no session. The test checks that the request lands on /Login.aspx and that the employee still exists, and it drops the branch in a finally block.